When a new water ticket reaches the start and end times page, the start and end dates are blank. The page offers no way to pick a date, so the trucker cannot fill them in. The dates should start as today in pickers the trucker can change, as on the seals pages.

GoToStartAndEndTimesPage builds an EnterStartEndTimesViewModel by copying StartDateLocal, StartTimeLocal, EndDateLocal and EndTimeLocal straight off currentTicket. A fresh ticket has no dates yet, so the view model gets nulls. The page has no date button to fill them, so the date fields stay empty. The seals pages avoid this by showing pickers that begin at today. The least invasive fix is to default each null date to DateTime.Now.Date when building the view model. That keeps any date the ticket already holds and does not change the page or the ticket model. I leave the times as they are, since only the dates lack an entry point. I take the date part only, so no time of day leaks into the date fields.

One edge case matters: a ticket that already has dates, for example when the trucker comes back to this page, must keep them. The null-coalescing handles that. Whether the page needs any binding change so it shows these as pickers still needs a look. A UI test should walk a new ticket from a nearby well to this page. It should check that both dates show today, then carry the ticket through to submission.